The travel-camp tests only cover leaving town, travelling and making camp on the road. The camp menu itself has no coverage: hunting, gathering herbs, treating a wound, posting guards, and sleeping until an attack comes. Each of these rolls a hero's skill and reports the result in a message. When rest battles are on, the guard's watch must be rolled before the fight starts. I want a test that camps in a town and walks through these actions. Afterwards it should leave the shared game state as it found it, so the other tests are not disturbed.

Today the existing camp test builds its own save-and-load object inline before the party travels. It creates a SaveLoadControl with a Steam Cloud checkbox, but only if SaveLoadControl.i is not already set. A new camp test needs the same setup, because the camp saves before the party sleeps. Copying that block again would leave two places to keep in step. So I am pulling it into a small static helper. The first test will call the helper where the block used to be, and it keeps the same early return when an instance already exists.

For the new test, I will put the party in Thorwal on a throwaway "Street" object. Under that object I need the pieces the camp menus ask for: a loot window (the helper TradeTests now offers), the amount slider and confirm boxes, and apart from it a multi-choice box. I will add a CampController as the only house control and register a "rest_town" inside scene, so that MCP.ActivateInsideSceneNoco("rest_town") hands control to the camp. Treating a wound needs a second hero. I will load one from the starting save, the same way the dungeon tests' Magier helper does. I give it the next id and add it with DDCharacters.AddCharacter.

Each of hunt, herbs and skill follows one pattern: click the menu entry, pick a hero and any further input, wait for the result message box, close it, wait for time to stop advancing, then reset the busy state. A shared lambda keeps that pattern in one place. Before the skill check I take 5 from the first hero's cLE, so there is a wound for the second hero to treat. Herbs asks for an amount, so that pick submits "2" to the slider.

The attack is the hardest part to make deterministic. I will toggle the first hero into all three guard slots and turn on diff.RestBattle. attackProb has no public setter that I can rely on, so I set it through reflection to 100 and restore the old value afterwards. I swap in a bare BattleController so that nothing real is torn down. I clear forceawake on the camp_town fight definition. After sleeping for 2 hours I wait until forceawake equals the guard's uniqueid, which shows the watch was rolled before the battle. The arena has no scene, so its load fails on the next frame. I step one frame to let that happen inside the test, not in the next one.

Cleanup has to be thorough, because these tests share one game. I will turn RestBattle off and put back the odds, the battle controller, the house controls and the current location. I hide the loading screen, unlock movement, leave the camp, remove the borrowed hero, and restore hunger, thirst, cLE and the guard list. Finally I close all windows and destroy the street and the choice box.

The test should pin down a few things. Each camp action ends in a visible message. Time settles after each action. When an attack is certain, the guard's watch is rolled first, as shown by forceawake being set to that guard. The Until helper gives up after 300 frames, so a hang fails the test and does not run forever.